When a single active event is shown on the featured dock ribbon, its countdown overwrites the event title because both are written to the title text. The title should stay visible, and the countdown should appear in the time text, as it does for the mega event ribbon.

Right now ShowActiveEvent switches to the "events_common_ribbon" state and sets the title through _titleText.SetText(title). It then points TextLineRenderer at _titleText.TextLineRenderer. Since the countdown writes through TextLineRenderer using TimeDescriptionString, the first tick replaces the title, so the title only shows until the timer updates. ShowActiveMegaEvent already routes its countdown to _timeText.TextLineRenderer. The comment in ShowActiveMegaEvent describes this split, and the split is the cause of the problem.

The fix is to point TextLineRenderer at _timeText.TextLineRenderer in ShowActiveEvent too. The SetText call and the time format stay as they are, and I'll update both comments to match. I assume the common ribbon state actually shows the time text, but I should check that in the ribbon states setup. A test should confirm that after ShowActiveEvent and a countdown update, the title text still holds the title and the time text holds the formatted countdown.